The ribbon's highlight buttons throw when a user turns on both the Tables and Paragraphs highlights. The combined state has no matching review filter, so the code dereferences a null. The buttons also still describe a costs filter, while the review filters they drive are now all-links, linked-table and linked-narrative highlighting. I want the buttons to match those filters. "All" should select both tables and paragraphs, the two toggles should combine freely, and every combination should apply a real filter, so users can switch highlighting on and off without errors.

Today the filter-type switch handles three buttons. Costs replaces the selection with HighlightTypes.Costs, and Tables and Paragraphs XOR their own flag. The result goes through FilterType.ConvertFilterType. Whenever the value is not HighlightTypes.Clear, RunPredefinedReviewFilter is called with applyHighlightType.Value. The converter only maps single flags, so Tables plus Paragraphs returns null and .Value throws. The existing comment admits this. The branch that restores designDocument.CurrentHighlightTypes has the same problem if a combined value was ever stored there.

The fix is to give the combined state a real counterpart instead of guarding against it. The review filters are linked-all, linked-table and linked-narrative. In the flag set, "all" is really just Paragraph | Table. So the All case sets both flags, the two toggle cases XOR Table and Paragraph, and the converter maps Paragraph | Table to LinkedAll in both directions. I prefer this over adding a separate flag for "all", which could get out of step with the two toggles. It also beats blocking the combination in the UI, since the XOR toggles naturally produce it. The empty state becomes HighlightTypes.None, and only None yields null. The existing check against Clear, renamed to None, then prevents .Value from ever being taken on null. The two-way converter and its comments need the same renames. ToggleTaskPaneVisibility also has to use TaskPaneVisibility.ToggleVisibility, probably because the shared enums now use these names. Other files that use the old names still need a look.

Some edge cases follow from the flag arithmetic. Pressing Tables after All leaves only Paragraph, which maps to LinkedNarrative. Pressing both toggles off reaches None: no filter runs, and the document's stored types are reset to None unless the call is a reapply. A stored combined value now restores as LinkedAll instead of throwing in the else-if branch.

Tests should pin down four things. First, both ConvertFilterType overloads round-trip for Table, Paragraph and Paragraph | Table. Second, None and any unmatched filter give null and None respectively. Third, All followed by a toggle produces the single remaining filter. Fourth, toggling both on applies LinkedAll without an exception, and toggling both off never calls RunPredefinedReviewFilter.